In the set-handling service under BL.Constructor.Service, several parameters and loop variables are called `temp`. The name is used for a list of set names, for the resource names being iterated, and for a `DBNode`. That makes it hard to tell what each method works on, especially in the long visibility and nature conditions that decide which sets count as top-level or global. I want these names changed to say what they hold, so the code is easier to read and review. The behaviour must stay exactly the same.

Right now `FilterNotSupporttedSet` takes a `List<string>` called `temp` and loops over it to look up each set's `DBNode` through `GetSetsStructureWithoutChildNode(pacType)`. The method that builds the shared-set lists loops twice with a variable called `temp`: once over the pac-specific `VarSizedTable` manifest and once over the common repository manifest. Each time the value is passed to `GetResourceData<DBNode>`. `AddTopSet` and `AddGlobalSet` each take a `DBNode` also named `temp`. So one name stands for three different things: a list of set names, a single resource name, and a set node. In `AddTopSet` the node is referenced many times in one compound condition, which makes the filter especially hard to read.

Nothing is functionally wrong. The problem is readability. I want each name to describe its value. The list parameter becomes `setNames`. The loop variable becomes `setResourceName`, because what it holds is a manifest entry passed to `GetResourceData`, and it may not be the same as the node's `Name`. The `DBNode` parameters become `setNode`. I'm keeping the two loops and both helper methods as they are. I'm not merging the loops or pulling the repeated `GetSetsStructureWithoutChildNode(pacType)` calls out into a local, even though the code invites both. Those would change how the code runs, and this work should only rename things.

Because these are private members and local names, the rename stays inside this file. Callers of the private static methods pass arguments by position as far as I can tell, so nothing else needs to change. I still need to check that no call uses named arguments like `temp:`, since those would stop compiling. I also have to make sure every use inside each method body is renamed together. That matters most in `AddTopSet`: the condition checks `Type` against `Containment`/`Aggregation`, excludes the `Implicit`, `StrictReferenceSetForImport` and `OutOfBoxConfiguration` natures, and checks `IsVisible` and `PhoenixTempRemove.IsTopSetUIVisbile`. Any use I miss either fails the build or, worse, ends up pointing at some other variable that happens to be in scope. In these methods there is no other `temp` in scope, so the compiler would catch any miss.

I also check that the new names don't collide with anything. `setNameList` and `globalSetNameList` already exist next to the loop, and `setResourceName` is different from both. `sharedSets` is a local in `FilterNotSupporttedSet` and also the dictionary the later method adds to, and neither clashes with `setNames` or `setNode`. I'm leaving the existing misspellings alone, such as `FilterNotSupporttedSet`, `IsTopSetUIVisbile` and the comment typo, because fixing them would change signatures or go beyond this task.

No new tests are needed. Existing tests that cover building the shared-set and global-set lists for a `PACType` should pass unchanged. It is worth confirming that the top-set list and global-set list come out the same for a pac-specific manifest and for common-repository nodes filtered by `ProductFamily`. That shows the rename has not changed which nodes are included.